A local variable in the view model that resets the flyout detail page after a successful change is spelled "currnetPage". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling without changing behaviour.

When the response contains "zmienione", the code casts Application.Current.MainPage to FlyoutPage. It then sets Detail to a new NavigationPage wrapping MenuPageDetail with a green bar (#336633) and white bar text, and closes the flyout by setting IsPresented to false. The local holding the cast result is named currnetPage, a transposition typo. I rename it to currentPage at its declaration and at both uses in this block. It is scoped to the block, so nothing outside depends on the name.

This is a pure rename, so behaviour stays the same. That includes the existing risk that the `as` cast yields null if MainPage is not a FlyoutPage. I leave that alone rather than mix a behavioural change into a readability fix. The same misspelling probably appears in similar handlers elsewhere and is worth a search. No new test is needed beyond a build confirming that every reference was updated.